The menu tests cannot run more than one game per test run. Each test host starts the game on its own new thread, and a second game in the same process does not start cleanly. That leaves no way to check the main menu in both the trial and the full game. Right now, choosing Quit or Purchase in one mode does what the other mode's menu should do. We want any number of game-driven tests to run one after another in one process, and we want tests showing that each menu's items, and Back, do the right thing.

Today every GameHost makes a fresh Thread. That thread builds a TestGame, signals that the game exists, and calls Run. Running is simply thread.IsAlive, and Dispose calls Exit and then joins for up to 10000 ms. Press holds a button for a given number of milliseconds, releases it, and waits 150 ms. That is fine for one game per process. It breaks as soon as a second test builds a host, because MonoGame takes the first thread that runs a game as its UI thread. A later game on a different thread does not run properly.

So I want one static background thread that runs every game, fed from a BlockingCollection of actions. Each host queues its game there and waits until the game is made. The other ways out are one process per test, or one shared game for all tests. Neither gives a fresh game per test, and a test needs a fresh game to flip Guide.IsTrialMode before startup. Because that thread never ends, Running can no longer be thread.IsAlive. I'll use a ManualResetEventSlim that is set in a finally block, and Dispose will wait on it instead.

Running games back to back on one thread brings out two leftovers from a disposed game. First, SoundEffect's private static _systemState still says started even though sound was shut down. Second, GraphicsDevice's static _disposeContexts still holds the old GL context, and the next game tries to delete it after SDL has closed its display. After each run I reset both through reflection. The state goes back to zero via Enum.ToObject, since the enum type is private, and the list is cleared. This depends on private names, so if they change, GetField gives null. The finally still sets ended, so Dispose doesn't hang. Games queue, so a game that never ends holds up every later test; the 10000 ms wait in Dispose only limits the test in which it happens.

Menu tests need several presses in a row, so Press takes a repeat count instead of a hold time. Any caller passing milliseconds needs a look. A ToMainMenu helper waits for Screen 0, attaches the pad, presses Start and checks Screen is 1. Separately, the main menu chooses the wrong switch: the trial menu 18 has Purchase at 4 and Quit at 5, while menu 0 has Quit at 4. The tests should pin down the following. In the trial, MenuScreen is 18, and both Purchase and Back print the sign-in message while staying on the menu. Quit opens the confirm screen (16), one choice there returns to the menu, and the other ends the game. In the full game, MenuScreen is 0 and index 4 opens the confirm screen. The trial test restores the console afterwards, and the full-game test restores trial mode.